Loading a KML with a file path gives the wrong layer name, or fails, when a folder name contains a dot, the file name has several dots, or there is no extension at all. The name should be the file name with only its final extension removed.

Right now loadKml cuts defname at the first "." anywhere in the full path, and only then looks for the last backslash. A path like C:\my.data\flight.igc is reduced to C:\my before the directory is stripped, so the layer gets a wrong name. A name such as a.b.igc loses everything after the first dot. A path with no dot makes IndexOf return -1, and Substring(0,-1) throws. I want to find the last backslash first. Then I strip at the last dot, but only when that dot lies after the backslash, so a dot inside a directory name is never treated as an extension. After that I take the part after the backslash. The existing length check above 15 still follows.

A test should pin down a dotted folder, a multi-dot file name, a file name with no extension, and a bare name with no backslash. The TEMP comment is wrong: int.Parse(node.Name)-1 is below zero for "0", not "1", so I am correcting it.